The per-row field type holder in the condition-input reading loop is declared outside the loop and then reset by hand at the top of each row. That hides the fact that it belongs to a single row. Scope it to the row so a stale type cannot carry over, with behaviour unchanged.

Right now iCrateType is declared before the loop over RowIndex, from RowStart up to RowsCount, and set to 0 again as each row begins. The comment above the declaration explains that it is reset per row. Only that manual reset keeps one row's field type from leaking into the next, where a row with no matching field column would otherwise have its value checked against the previous row's type. The value is used only inside the loop, so the cleanest fix is to declare it inside the loop body with an initial 0. I prefer that to keeping the outer declaration and the reset, because the compiler then enforces the per-row lifetime and no later edit can drop the reset by accident.

The comment moves with the declaration and no longer needs to mention resetting. Behaviour stays the same. Each row still starts at 0, and a row whose field column matches nothing still takes its value unchecked. It is worth confirming that nothing after the loop reads iCrateType, since the new scope would otherwise not compile. A test should feed two rows, the first with a typed field and the second with no matching field column, and check that the second row's value is accepted unchecked, exactly as before.